When a root domain hot-starts from restart files but one of its children has no restart file at that same instant, the child silently starts cold inside the root's time window. The run should instead fail data preparation with a clear hot/cold mismatch error, so an inconsistent nested simulation is never executed.

Today, when a child domain is prepared, prepareHotColdStart looks for the child's own hot start and compares it with the father's run. Two mismatches are rejected: a child hot start at a different instant from a hot father, and a hot child under a cold father. The third combination, a child that found no restart while the father is hot, falls through. The child then takes the father's ColdStart flag, start time and end time. That hides the fact that its simulation was built from the cold template. I want to add that case as its own error, "[Child Cold - Father Hot]", next to the existing checks.

I probably want to restrict it to children listed in domainSimulationDic. That is where a simulation copied from the cold template should show up, and a hot father being present is not proof enough on its own. I still need to confirm that this is what the dictionary holds. The test should set up a root with restart files for Hydrodynamic, InterfaceSedimentWater, InterfaceWaterAir and WaterProperties at twelve hours before today, with HindcastHours set to 12. It should give the root a child that has no restart files, run the root, and assert that the single model run records exactly that DataPreparationError.